Two problems in the memo input screen. First, choosing Copy, or pressing Ctrl+X, in the group combo box when no text is selected does not behave as a harmless no-op: it still goes through the clipboard with an empty selection. It should leave the group text and the clipboard alone. Second, a font picked in the settings dialog never reaches the memo body, so the new font setting has no visible effect.

In the cut and copy handlers, the combo-box branch runs whenever `cmb` is non-null. It calls `Clipboard.SetText(cmb.SelectedText)` even when the selection is empty, and I expect that call probably throws on an empty string. The rich-text branches already check for a non-empty `SelectedText`, so the fix that fits is the same guard on the combo branch, in both cut and copy. Removing text with a zero length would do nothing anyway. The test sets the group to "仕事", puts the caret at 2 with no selection, calls Copy and then Ctrl+X, and checks that the text stays "仕事". Only then does it go on to the existing cut of a real selection.

For the font, the settings-apply path only calls `SetContent(txbContent.Text, txbContent.Rtf)` for the body, and its comment claims this redraws the body with the new font. But `txbContent.Font` is never assigned, so the body keeps its old font. I will assign `font` to the body before re-applying the content. The test answers the settings dialog by setting its `フォント` property to a 20pt font and pressing OK. It then checks that the body is 20pt and that the title is still 14pt, so the title must not pick up the body font.